KeyPairRetriever calls the mailbox lookup, the AES decrypt and the RSA key parser through opaque names such as MSGW_WIN_24_4_0_847_xitfneynta. Neighbouring names differ by one letter. This makes the key-loading code hard to read and easy to get wrong. The calls should use clear, descriptive names that match the rest of the codebase, with no change in behaviour.

The retriever has two paths. The first looks up the account's mailbox on accountDatabase, takes KeyPair.EncryptedPublicAndPrivateKey, and runs the AesCrypto call that returns a bool with an out parameter. It then hands the decrypted bytes to the RsaKeySerializer parser, which sits inside a try/catch, so a decryption failure and a parse failure are reported separately. The second path parses KeyPair.PublicKey the same way. None of the callee names say what they do. The siblings make this worse: ...teleiqvmof and ...teleiqvmog on AesCrypto, and ...ndwiwhtlgy, ...ndwiwhtlgz and ...ndwiwhtlha on RsaKeySerializer, differ by one or two letters. Swapping encrypt for decrypt, or serialize for clear, would be easy and hard to spot.

I'm giving the members descriptive names instead of adding wrapper aliases. Wrappers would keep the unclear names alive. The new names are GetUserMailbox, which matches the AccountDatabase interface, TryDecrypt, Deserialize, and on the creator side Encrypt, Serialize, Clear and TokenGenerator.Generate. KeyPairCreator and AccountRepository need the same treatment, along with the declarations themselves. I also need to check for any other callers before the build passes. Behaviour must stay identical, so I'm not reworking the decrypt-then-parse flow or its catch blocks here. A test should pin down three outcomes: a correct key round-trips the private key, a wrong key fails at the decrypt step, and corrupted plaintext fails at the parse step. The public-key path should still return the parsed parameters.